The upload sample compares its authentication and cloud-file results against Gamespy.Common.Result.Success. The shared Gamespy result enumeration now reports a good outcome as NoError. The sample should check results against that value so it compiles and reports failures correctly again.

Today the upload component does two checks inside its update flow. First, when authenticationDone is still false, it compares account.Authenticate_Result against Gamespy.Common.Result.Success. Later, when uploadDone is false, it compares cloudFile.Result against the same value. In either case it logs a failure message that includes the result's ToString(). The common Result type now uses NoError as the success value, so these comparisons need to follow. The other sample scripts in the project (Sake records, matchmaking, host messaging, the AuthenticateUser script) are moving to NoError in the same way. The straight one-for-one replacement keeps every branch and log message the same. That is better than adding an alias or mapping layer, which would hide the rename.

I only swap the enum member. The != logic, the failure branches and the log text stay as they are. Nothing else in this file refers to Success as far as I know, but I should search the rest of the project for leftover uses. A good test runs authentication and upload both to a good outcome and to a failing one, and confirms that a good outcome is not logged as "Authentication Failed" or "Upload File Failed", while a real failure still is.